Several behaviours in the book, report, template and virtual-book layers are wrong and the tests do not catch them. Rebuilding a workspace table fails when the table does not exist yet. Dashboard summatories come back incomplete when the grouping levels are all of DESCRIPCION type. A dashboard level's status is never loaded. A virtual book's numeric columns do not end up as numeric fields of its template. Some book-data tests insert rows with hard-coded IDs instead of going through the book's own insert path. I want the fixes covered by tests that fail today and pass once the behaviour is right.

I start with the test suite, because each of these fixes needs a test that actually exercises it. The workspace test creates WS85 by hand before it calls CLS_WorkSpace.BuildTable. That hides the real problem: the builder starts with a plain DROP TABLE, which fails on a first build. The builder will drop the table only if it exists, so I remove the manual CREATE TABLE from the test. The first BuildTable call then has to work on a table that does not exist.

In the summatories builder, the branch for DESCRIPCION-type levels only appends the raw step query to SQLPasos2 and SQLPasos3. Its rows never reach #LASTRES, so LoadSummatoriesFromStoredProcedure loses those keys. The fix wraps each step in an INSERT INTO #LASTRES (NIVEL, CLAVE). The SELECT concatenates the key columns from a derived table whose columns are named after Claves and Textos. I extend the existing summatories test with a second call. Its first level is Region with Tipo "DESCRIPCION", and its second is the original levels(1). The test asserts that key '110' totals 7.5 and key '210' still totals 10 for Importe. I also assert the '210' total right after the new WS66_JP row is inserted, before the level list changes, so both calls are checked.

CLS_CONF_NIVEL reads col_descri, tipo, orden and tablero, but not estatus. The loader will read estatus and trim it. The existing level test gets one more assertion, that Estatus equals "A", next to the checks on Tipo and Tablero. This probably relies on the fixture row already storing that status, which I still need to confirm.

In CLS_BookVirtual, numeric columns are saved with dn.GetInsertScript alone. Judging by the fix, that script lacks the INSERT INTO prefix that CLS_Doc_Num03.InsertInto supplies, so the batch cannot store the row. The virtual-book test gets an included NUMERIC column, Saldo/SALDO. It expects SALDO among the configured Org_Col values, and it expects DOC_NUM to hold Dato_Num "Saldo" for SALDO in section E. The DOC_CVE assertion stays the same, because only the CHAR columns belong there. For VerifyTemplateFields I add a second named numeric field, DESCUENTO, so the test covers more than one numeric field in a single pass. Assert.Single on FindBy would no longer hold, so I query DOC_NUM by Nombre for both IMPORTE and DESCUENTO. The Checka step keeps its meaning: IMPORTE stays "Importe total" because it was inserted already marked. Whether VerifyTemplateFields shares the missing-prefix problem still needs a look.

The book-data tests are next. BookDataAdapter_TransactionCommands used to seed IDs 150001 and 150002 with a bare INSERT. That bypasses the book insert command, so those rows probably never got a matching CVE_ENC. I split the work into two transactions driven by a list of changes. The first adds "ad-borrar" and "ad-cambiar" through the adapter. The second deletes the first row, renames the second and adds "ad-nuevo". The assertions then look rows up by description or by the IDs the adapter returned, not by fixed numbers. BookDataset_DeletesARowByItsId likewise creates its row through a CLS_BookDataset before deleting it. In the by-name dataset test I add ID = CVE_ENC to the lookup, so the test pins that the insert path keeps the two columns equal.

These tests need to pin down five things. A first build of a workspace table works when the table does not exist. DESCRIPCION-only levels still return their sums. Estatus is loaded. Virtual-book numeric columns land in DOC_NUM. Rows added through the book paths carry an ID that matches CVE_ENC.